Code that holds a concrete dictionary, such as an ordered one implementing several interfaces, has no fluent way to treat it as a plain IDictionary. Today it needs an explicit cast or a copy. A no-copy view is wanted that keeps call sites short and keeps overload choice clear.

The extension class already builds read-only ordered wrappers around a source through the AsReadOnly overloads. There is nothing that simply retypes a dictionary as IDictionary<TKey, TValue>. A type that implements both the mutable and read-only dictionary interfaces can make extension and overload resolution ambiguous, so callers fall back to casts. Copying into a new Dictionary is worse: it loses ordering and detaches later mutations. I want an identity helper, typed on IDictionary<TKey, TValue>, that returns the same instance and does not wrap it, unlike AsReadOnly.

It throws ArgumentNullException for a null source, the same way the neighbouring helpers do, so misuse fails at the call and not later. I should still check whether any other extension with the same name and a compatible receiver is in scope, because that would bring back the ambiguity. Tests should confirm that the result is reference-equal to the input, that changes made through the result show in the original, and that a null source throws.